The shared error-reporting object on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL is reached through a member whose name is an unreadable string of letters. Call sites across the codebase are hard to read and hard to search. That includes the merge-file duplicate check and the "Error 23081" handler in ZALTARIA. The wanted outcome is that every call site reaches the same reporting object under the readable name ErrorLog, and that reporting behaviour stays exactly the same.

In this file two places report problems through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. One is the catch block that logs "Error 23081" at Normal severity. The other is the duplicate-file branch, which reports that the file is already in the merge file list at critical severity and then returns GmsManager.ErrorType.FileError. The member name is unclear, and it repeats at every call site across the project, so grepping for the error log is impractical. I'm renaming the member to ErrorLog.

I'm doing a plain rename, not adding a second alias member. That way only one name stays in circulation. The reporting method names, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bds, stay as they are, and so do their argument lists. This keeps the change narrow. Because it is a rename, every reference has to move together. That covers the other namespaces, the Charting handler, the GmsManager paint code, and the VALDAREN call to bds. If any reference is missed, the build breaks, and the compiler will surface it. Messages, severities, the final boolean flags and the FileError return value all stay identical. There is no runtime behaviour to test beyond a clean build. A quick check that the duplicate-file path still shows its message and still returns FileError would confirm that nothing else shifted.